The test helper that builds the main hall scene gives tests no way to add their own objects during scene setup, and the scene it builds has no tutorial manager. Tests that need extra scene pieces, or that touch tutorials, cannot use it as it stands. The helper should accept optional extra setup while existing callers keep working unchanged.

LoadHall builds the player robot frame with the given gear, then runs a setup callback that makes the pause menu, icon manager, dungeon generator and camera controller before stepping 250 frames. Every piece of that scene is fixed, so a test that needs something more has to copy the whole helper or add its objects after the frames have run, which is too late for anything that must exist at startup. The hall also lacks a TutorialManager, which the real main level probably has and which hall tests will probably hit.

I keep the params-gear overload as a thin wrapper that forwards a null action, so existing calls compile as before. A new overload takes a System.Action before the gear array and calls it with null-conditional invoke after the camera is made, inside the same setup callback, so tests' objects come into being alongside the others. A test should check that an action passed in actually runs and that its object is there after the frames.